In the mummy's attack branch of the enemy controller, the storm rotation is held in a one-letter variable named `a`, which tells a reader nothing. The name should say that it is the rotation angle, so the code reads clearly and is easier to maintain. Behaviour must not change.

When `attack` drops below zero and the enemy is a mummy, the code finds the Main Camera's transform and sets a local float `a` to 90, or to 270 when `movingRight` is false. It uses that value as the z rotation in `Quaternion.Euler` when it instantiates the `storm` ParticleSystem at the camera's x and y with z 10. It then destroys the storm after 2 seconds and deals 10 damage through `charController.takeDamage`. The comment above the spawn already describes the value as the 90 or 270 degree turn, but the name `a` gives no hint of that.

I am renaming `a` to `angle` in all three places: its declaration, the reassignment for `!movingRight`, and the `Quaternion.Euler(0, 0, angle)` argument. This is a pure local rename with no new logic and no extracted constant, so the spawn position, rotation values, destroy delay and damage stay exactly as they are. The variable is local to this block, so no other code needs to change. A quick play check is enough: the storm should still face 90 degrees when the mummy moves right and 270 degrees when it does not.